The small pair holder and the growable byte buffer in this namespace have methods whose names say nothing about what they do. Reading the first or second item, reading or writing a byte, asking for the length, asking whether the buffer is empty, appending and reserving room all hide behind unrelated verbs, and the same names mean different things in other classes. Callers are hard to read and review. Behaviour must stay exactly the same.

Today the pair class stores two ViewSet values, but BuildBuilder returns first and SearchPlugin returns second. In the byte buffer, SearchPlugin(index) returns the byte masked to 0–255, and SearchPartition(index, value) writes one. UpdateAspect returns size and CopyStream reports size == 0. CopyAction appends, and when the buffer is empty or full it first calls SplitControl with Math.Max(MinCapacity, size << 1), which the comment says means doubling with a floor of 32. A second SearchPartition overload replaces the contents with a copy of count bytes from offset. The same names turn up with unrelated meanings in CommandInfo and in the CMap range code, so a name tells a reader nothing.

I'm renaming instead of adding comments or wrapper methods, because wrappers would leave the confusing names callable. The new names are GetFirst and GetSecond on the pair, and At, Set, Size, IsEmpty, AppendByte and Reserve on the buffer. The two Set overloads take different parameters, so they still resolve cleanly. AppendByte has to call Reserve. Every caller in other files needs the new names, and I still need to go through them. Nothing in any method body changes except that AppendByte now calls Reserve instead of SplitControl. A test should pin that At returns values above 127 unsigned, that IsEmpty and Size track appends, that appending past capacity keeps earlier bytes, and that Set with an offset and count copies exactly that slice.